The total count boxes in the animation editor often show the wrong numbers. After a file is loaded, the particle and weapon totals are not refreshed. After an animation is added or an edit is saved, the frame total still shows the old frame count. After an animation is opened for editing, the frame total shows 0 instead of its real frame count. Every total should match what its list shows.

The routine that fills LB_Animation_List from the animation nodes updates TB_Animation_Total. It leaves TB_Particle_Total and TB_Weapon_Total alone, although LB_Particle and LB_Weapon probably get filled along the same path. I will set both from their lists' Items.Count right after the animation total. In the add-animation and finish-edit handlers, Reset() runs before LB_Frames_List.Items.Clear(). Reset probably recomputes TB_Frame_Total from the frame list, which needs a check. If so, it counts frames that are about to be cleared, and the box keeps the stale number. Calling Reset after the clear fixes both handlers without making Reset clear the list itself, which other callers may not want. The edit handler writes TB_Frame_Total right after clearing the frame list and before the loop refills it from animation.Frames, so the box always reads 0. That assignment belongs after the loop.

The edge cases are an animation with no frames and one with several. Both should come out right once the count is taken from the list's final state. Tests should pin down several things. After loading a file with one particle and one weapon, both totals read "1". After adding an animation, the frame total reads "0". Opening a two-frame animation for editing shows "2". Saving the edit brings it back to "0".